In the light-setup path of CHouse3D, single-use temporary locals are introduced only to be passed on or added on the next line. This clutters the code. I want them inlined so the code reads more directly. Behaviour must not change: the RoomDto JSON copy and the cornerPos points should come out exactly as they do now.

Right now the render-light code serialises copyRoomDtoData into a jsonStr local and deserialises that into copyRoomDto. The corner loop builds a Vector2 local called vector from point.x and point.y divided by exceptNum, then adds it to cornerPos. Neither local is used again. I'm folding the serialise call straight into DeserializeObject<RoomDto> and constructing the Vector2 inside cornerPos.Add. The same inlining is happening in other files, so this keeps the style consistent.

The order of evaluation is unchanged, so behaviour is the same. The room is still copied through a JSON round trip, which means the RenderLight defaults still go onto the copy and not onto the entry in RoomList. Points that can't be found are still skipped. The explanatory comments stay as they are. For a test, I'd check that after light setup the original room in RoomList is unmodified, and that cornerPos holds the scaled coordinates in order.